The loan interest year-end adjustment screen gets two things wrong. First, fractional interest such as 250.50 is truncated or rounded in the displayed total, because the total only holds whole numbers. Second, the closing entry is saved as the opening-reversal type, so it cannot be told apart from the next year's opening entry. Both the closing total and the posted amounts must keep paise, and closing and opening entries must be recorded as distinct transaction types.

In frm_yearlyAdjustment, the routine that lists unpaid loan interest and the routine that loads data for the opening entry both add up amounts into `tot`, which is declared as Integer. Adding Double row amounts into it and showing the result in the total loses the fractional part, so 250.5 does not show as "250.5". The save routine also sets `oDo.t_type = 1002` for the closing posting. As I read the intent, 1001 marks a year closing and 1002 marks the opening reversal, so closing rows currently look like opening rows.

I make `tot` a Double in both routines rather than rounding anywhere, so the total matches what is posted. In the closing save I set the type to 1001 and leave the single-transaction rollback as it is. A test should bill 250.50 of interest on 31 March and run the closing step. It should check that the grid has one row, the total reads "250.5", and a type-1001 entry moves 250.5 from 11001005 to 21001005. It should then run the opening step on 1 April and check for a type-1002 reversal of the same amount. The opening save path probably still uses 1002, but that needs a look.